In the 複数問題作成 (multiple-question creation) window, a write failure currently escapes as an unhandled exception. This happens when the target folder is read-only, or when a path like Question1.htm already exists as a directory. The main window can be left stuck in its creating state. The user should instead see an error message, and the app should return to a usable state.

The create handler disables CreateButton and pushes FormState.Creating. It then awaits Task.Run over CreateQuestions(nNumberOfQuestions, sFolderName). After that it pops the state, clears the selection and re-enables the button. If CreateQuestions throws while writing files, the await rethrows the exception on the UI thread. None of the clean-up runs, so DW stays in FormState.Creating and the window never recovers. I'll wrap the await in a try/catch so the clean-up afterward still runs. The catch is filtered to IOException and UnauthorizedAccessException, and it reports the failure through DW.ShowAlert with title エラー, together with ex.Message.

A catch-all would also work, and the NavigationHTML save uses one because GDI+ throws its own exceptions. Here, though, the question output is probably plain file I/O, so the narrow filter keeps real bugs visible. The XML save gets the same treatment. The test should point the output folder at one where Question1.htm is a directory and create one question. It should then assert that exactly one エラー alert appears, that DW returns to FormState.Default, and that the window ends up disposed.